The test that checks a panel hides its controls once its fighter is destroyed runs for every panel type, but local "Control" panels return early partway through. That makes them show up as passing cases that test almost nothing, which is misleading. The test should run only for the online and LAN panels it is meant to cover.

Right now Panel_hides_its_controls_without_its_fighter takes its cases from AllPanels, which is every non-null Stage.PanelType among Stage.Fighters. For each one it starts a fight, checks that the "Chan" object is active, and then returns early if the panel name starts with "Control". Those cases only assert that Chan starts active, which the other theories probably cover already, and they still count as passing. The comment above the test says it is about online and LAN panels, so the filtering belongs in the data source, not in a branch inside the test body.

I'll add a NetworkPanels member-data method that uses the same projection as AllPanels but also leaves out names starting with "Control". Then I'll point the theory at it and drop the early return. The name check stays the same prefix test, so the set of panels that really run doesn't change. The test should still prove that after destroying stage.Fighter and waiting 0.1, chan.activeSelf is false for every network panel. AllPanels stays as it is for the other theories.